The GameMain scene does not match the real project in three ways. GameController runs in no set order, so it may handle a tap before a relic or the glass ball has taken it. GameController has no BGM "other" percentage, though the dialog controller uses 30. The dialog fade table lists only main↔Other and main↔Item, so a direct move between the Other and Item dialogs has no fade time. Taps, BGM ducking and dialog switches should behave as in the project, so that the menu, dig and settings tests reflect real play.

Today the scene builder adds GameController last, so its Start runs after the other scripts have started. Nothing fixes its place in the per-frame update order, though. GameController needs to know whether a relic or the ball already took a tap, so its Update has to come after theirs. The engine lets me register an execution order per type, like Unity's script execution order setting. A single call giving GameController order 100 does this without reordering objects in the builder. Reordering the builder would also break the comment that keeps GameController last for Start. I assume the other scripts keep the default order of 0, so 100 puts GameController after them. That still needs checking against anything else that sets an order.

GameController exposes OtherBGM_Percent, but nothing sets it; only DialogController's own OtherBGM_Percent is set, to 30f. GameController probably uses its own copy when it lowers the BGM under other sounds, so I set it to the same 30f to keep the two in step.

DialogController looks up a FADETIME by from/to state names. With only the main pairs listed, a direct Other→Item or Item→Other switch probably finds no entry. I add both directions with the same 0.25f/0.25f times as the existing entries.

Tests should check that a tap on the ball or a relic does not also act as a tap on the sand. They should check that switching between the Item and Other dialogs fades cleanly and logs no error. Engine.Errors should stay empty throughout.